Two assertions in the EZAnything simulator tests compare against bare numbers, `(byte)1` for the save-to-flash option and `(byte)3` for the calibrator run type. A reader cannot tell what those values mean. The tests should state the intended option or test kind by name. The pass/fail behaviour stays the same.

Right now the save-to-flash test calls `SaveToFlashAsync(device, SaveToFlashOption.General)` and then checks that `_simulator.SavedToFlash` equals `(byte)1`. The calibrator test waits until `bay.CalibratorRunType` is non-null and checks it against `(byte)3`. Both literals are enum values written out by hand. That hides the intent, and the assertion silently drifts if the enum numbering ever changes. The first test already names `SaveToFlashOption.General` in its call, so comparing against the same enum cast to byte is the obvious fix. For the run type, the value 3 probably corresponds to `VerificationTest._50DPS`. I need to confirm that mapping in the enum before relying on it.

I am keeping the byte cast rather than changing the simulator properties to enum types. The simulator stores what went over the wire, so the byte comparison is the honest check. No production code changes. Both tests should pass exactly as before.